When the costume room opens, the list of my characters is not filled in. Only the selected character is recorded, and none may be selected if nothing was passed in. The room should list my characters of its costume kind, strongest first. It should select the given character, or else the first one, so the room always opens on someone to dress.

Right now MyCharListSetting only copies initSelectedSolInfo into _myCharListSetter._SelectedSolInfo. Nothing puts characters into _variables._mySolKindListBox, so the list box stays empty. When the caller passes null, no character is picked. Other code may refill the list later, but that still needs a look. I'll build the list here. I'll take m_kMyCharInfo.GetAllSolList() from NkCharManager and keep only entries whose GetCharKind() equals _settingCostumeKind. I'll order them with the existing MY_CHAR_LIST.SortProcessor.SortMySolListByPower rather than writing a new comparer, so the order matches other power-sorted lists. Then I'll hand the list to _listItemSetter.SetMySolList.

There are two edge cases. If a selection is passed in, it is kept as is, even if it is not in the filtered list. If it is null and no character of that kind exists, the selection stays null instead of indexing an empty list. The method stays virtual so subclasses can still override it. A test should check the filtering by kind, the strongest-first order, the fallback to the first entry, and an empty list leaving the selection null.